Push notifications arrive through OneSignal, but the app does nothing with them. Their data is never saved, and tapping one does not lead anywhere in the app. Any notification that carries data should be stored locally when it arrives. When the user taps a notification, it should be stored and the matching screen should open, so price-change alerts can be looked at later and reached from the notification itself.

Today the OneSignal setup in App sets the iOS options, chooses Notification as the in-focus display mode, and calls EndInit. It registers only IdsAvailable, which passes the user id and push token to the login client. Nothing is attached for received or opened notifications, so their payloads are thrown away. I'll register a handler for each event. Both handlers read the payload through a shared extractor. If the extractor returns null, because the payload has no data, the handler does nothing. The opened handler stores the data as well. I can't be sure the received callback runs every time before an open, for example when the app was closed. The write is keyed on IdNotificacao, so storing twice is harmless, and then the opened handler moves to the screen.

The handlers are async void, the same as IdsAvailable, since OneSignal's delegates return void. An exception inside them won't reach any caller, which is worth remembering. The repository side changes too. TodosImp has to copy IdNotificacao back into TrocaPrecoDetalhe, and it should sort on a parsed DataHora rather than on the raw value. Tests should cover three things: a payload without data stores nothing, opening twice still leaves a single row, and the items come back newest first.